Two problems in the attachment download helper. First, when streaming an attachment's bytes from the database, any error while reading or writing leaves the SQL connection open. Under load this can leak pooled connections. Second, the lookup that fetches an attachment's remote location, display name and extension assumes a row always comes back. An unknown attachment ID surfaces as a confusing data-access failure rather than a clear "not found". The connection should always be released, and a missing attachment should produce a proper not-found error that names the attachment ID.

In the streaming method, the code opens the connection, calls ExecuteReader with SingleRow and SequentialAccess, and then does a lot of work. It checks for a null reader, sets response headers, casts the Extension and DisplayFileName columns, and loops over GetBytes in ChunkSize pieces, writing each one with BinaryWrite. Only after all that does it call conn.Close(). If any step throws, Close never runs and the connection stays open. That includes a failed cast, a failed GetBytes call, or a failure in a BinaryWrite because the client disconnected. The early return on a null reader also skips the close.

The simplest fix that keeps the current structure is to wrap everything after conn.Open() in try/finally and close in the finally. That also covers the early return. I could switch to using blocks for the connection and reader instead. How the connection and command are created sits above this region, though, and I'd rather not reshape that. try/finally matches how the method already closes explicitly. context.Response.Flush() stays after the finally, outside the try, so it still runs only when the method does not return early or throw.

In the second method, the SafeDataReader wrapper is read with an unconditional reader.Read(), and its return value is thrown away. When no row matches the ID, the following GetString(0) calls fail with an error that has nothing to do with the real cause. I'll check the result of Read() and throw ServiceException.NotFound("attachment", id.ToString()) when it is false. That means importing the Exceptions namespace. I am assuming NotFound exists with that signature and that callers map it to a not-found response; both need a quick look. The throw happens inside the using, so the SafeDataReader is still disposed. Whether the connection around that block is closed on the exception path depends on code above it, so I'll check it too.

I'm deliberately not changing the first method's behaviour when Read() returns false. Today it writes no headers and flushes an empty response, and this work is only about the connection leak and the lookup method.

Tests should cover three things. An unknown ID passed to the lookup method should produce the NotFound exception and not a reader error. A valid ID should still return the three string fields. For the streaming path, forcing a failure during the write should leave the connection closed afterwards, which a check on connection state or pool usage can confirm.